The exposure-parameter enum gives several names to the same value: short codes and English synonyms sit beside the Italian members. When a value is turned into text, listed, or parsed, which name comes out is ambiguous. Each parameter should have exactly one name.

Today the enum lists canonical members such as FrequenzaGiornalieraEsposizioneIndoor, DurataEsposizione, TempoMediazioneCancerogene and AdafSostanzeCancerogeneMutagene. It then adds aliases assigned to those same members: EPCi, Efg, EPCo, Efg_outdoor, Ef, Ed, Adaf, AdafFactor, Atc, Atnc and the AverageTime names. Because these share values, Enum.GetName and ToString may return any of the names for a value, and Enum.GetNames yields more entries than there are distinct parameters. Anything that builds UI lists, dictionary keys or serialized text from the enum can end up with duplicates or unstable labels. Some aliases are also misleading. EPCi and EPCo read like concentrations, yet they map to daily exposure frequencies.

I am dropping the aliases instead of ranking them, because C# gives no reliable way to make one name win for a shared value. Callers that still use the alias names have to move to the canonical members. I also need to check whether any stored data or configuration holds alias strings, since those would no longer parse. A test should assert that every value has exactly one name and that ToString followed by Enum.Parse round-trips every member.